In the achievement notice drawing, the side cap width is worked out from a bare 64 rather than the notice-height constant the rest of the layout uses. There is also a local variable named `var`. Both are easy to misread and can drift out of step. The goal is one consistent source for the height and clearer names, with rendering unchanged.

When global-scope variables are copied into m_SaveVars, the loop builds a SaveVar in a local called `var`. That is legal C#, because `var` is a contextual keyword, but it reads badly next to real `var` declarations, so I'll rename it saveVar. In the notice layout, sideBacking.Width scales the side texture by 64 over its height while header.Height and sideBacking.Height use NoticeHeight. The comment already speaks of the "64-pixel notice height", so 64 is probably NoticeHeight's current value and nothing visible should change. If NoticeHeight ever changes, though, the cap would be sized for the wrong height and stop matching its own Height.

Using NoticeHeight here matches the sibling file, where recHL.Width already uses NoticeHeight. That file also gets the same cleanup: redundant casts dropped and misspellings like m_ReselectDoToError fixed. The float cast on the numerator still forces float division. A test could check that a 32x64 side texture gives a width of 32 and a 16x32 one also gives 32.